The popup-window code uses cryptic local names that slow down anyone reading it. The window being built is called `wind`. Elsewhere in the same sweep, names like `_webSAs`, `k` and `webSA`, and a handler named after an unrelated window (`DisAllPlan_ContentRendered`), hide what they mean. These names should say what they hold, so the code is easier to follow. Behaviour must not change.

In CreateCounterWindowThread, a HelpWindow is built in a local called `wind`. The method centres it on screen and sets its title from `_winInfo`. It maximizes the window when both WinWidth and WinHeight are 0 and otherwise applies that width and height. It then hooks Loaded to raise WindowOpenComplete and hooks Closed to shut down the thread's dispatcher, clear Content and force a GC. Finally it shows the window and runs Dispatcher.Run. Nothing here is broken. The name `wind` is simply ambiguous: it reads as truncated and could be mistaken for something else. I am renaming it to `window` throughout the method.

This is purely a rename inside one method body. No signatures or events change, and the Closed handler still works through its `s` parameter rather than the local, so its logic is untouched. The same pass renames `_webSAs` to `_tabRequests`, `k` to `tabIndex` and `webSA` to `request` in the notice/video window. It also renames the ContentRendered handler to `AppEoticeWin_ContentRendered`. I probably need to check whether that handler name is referenced anywhere else, such as XAML. No new test is needed beyond confirming the build succeeds. It is worth checking manually that the popup still opens maximized or at the given size, and that closing it still ends its thread.